The gate tests for agent update and rollback change the installed agent. The update test leaves version 1.1.0, and the rollback test deletes the gate's update module. Later tests sharing the install fixture then see the wrong state. Each such test needs a way to restore the demo install to its starting layout, with the agent at 1.0.0 and the gate folder serving 1.1.0.

The fixture's constructor lays out the demo install by running stubs/agent/lay.sh with bash, passing Demo and Port. It then rewrites the agent JSON to change "INFO" to "TRACE", deletes the log, starts the gate and starts ServiceHost. That layout happens once, but the new update and rollback tests in the shared "install" collection change it. The update test moves the agent to 1.1.0. The rollback test deletes agent/module.zip from the gate folder. Other tests expect 1.0.0 against a server at 1.1.0.

I'll pull the lay.sh call into a public Lay method and call it from the constructor, so tests can run it in a finally block. I keep it to the script only. The TRACE rewrite, the log cleanup and the service start stay in the constructor. Gate and service are probably already running and only need files restored, though I should check that the script doesn't overwrite the agent JSON. The tests should then confirm that later cases still read 1.0.0 locally and 1.1.0 from the server.